PLC reads and writes fail silently on both the Omron and the other PLC driver. A failed read comes back as a default value such as false or 0, and that value can look like a real input change and trigger an IO event. Failed writes are ignored. Any failed read or write should surface as an error that names the address and the driver's message, and it should stop processing rather than be taken as data. A failing heartbeat must not bring the application down. It should be reported once and then stop, not repeat on every tick.

Right now every `_ReadXxx` override in the Omron class returns `.Content` from the HslCommunication result and never looks at `IsSuccess`. The other driver does the same through `plc.ReadXxx(...).Content`. The Omron write methods do check `IsSuccess`, but the failure branch only copies `result.Message` into a local and then does nothing with it. Some writes, such as `_WriteInt32`, `_WriteSingle32` and `_WriteString`, don't look at the result at all. In the other driver none of the writes check anything. The upshot is that a bad address or a lost connection looks exactly like a successful operation.

Reads are where this actually hurts. A failed `ReadBool` gives false. With `IoTriggerType.TriggerByFalse`, that false counts as a trigger, so callbacks fire on data the PLC never sent. Logging the failure and still returning a default would not fix this, because the caller would still act on the default. Changing the abstract signatures to report success separately would touch every caller. Throwing keeps the signatures as they are and makes failure impossible to mistake for data.

To keep the two drivers consistent, I'll put one helper pair on the abstract base class as protected static methods. A generic `CheckResult<T>` returns `result.Content` on success. A non-generic overload takes a plain `OperateResult` and throws `"PLC读写失败 " + address + ": " + result.Message` when `IsSuccess` is false. Since `OperateResult<T>` derives from `OperateResult`, the generic version can cast and reuse the non-generic check. Every read and write in both subclasses then becomes a single call through the helper, and the dead `var msg = result.Message; ;` branches go away. `_WriteBytes` gets the same treatment.

The heartbeat is the delicate part. `HeartBeatTimeoutHandler` runs as a timer callback, and until now `WriteBool` could not throw. With the new check it can. An unhandled exception escaping that callback could take down the whole process, so the handler has to catch. Catching and carrying on would report the same error every tick, which is also wrong. So on failure I'll stop the timer with `mHeartBeatTimer.Change(Timeout.Infinite, ...)` and set `Status` to a heartbeat-failure text. If `WorkingStep` is not null, I'll call `EmitErrorMsg` with "PLC心跳写入失败: " plus the exception message, and `EmitDeviceStatusChanged(this)`. The toggle of `mHeartBeatPrevValue` stays inside the try so that it only flips after a successful write. I want the heartbeat to resume the next time the IO loop is started, so I need to check that `StartIoEventLoop` re-arms the timer.

The IO event loop is the other thing to check. I expect its existing error handling to catch the thrown exception, report it as "PLC执行过程中遇到错误: ..." and stop the loop. If so, no further change is needed there, but I need to confirm it before relying on it. Any other direct callers of the read and write methods will now see exceptions where they used to get defaults, so they need a look as well.

On tests, the existing bad-address test assumed quiet failure and has to be turned around. For both drivers, `WriteBool`, `ReadBool`, `WriteInt32` and `ReadInt32` on a bad address should each throw a message starting with "PLC读写失败 " plus the address. The PLC should still work afterwards with a valid write to D300. I'll also add a test that uses a `PlcStep` with an unreadable trigger address and an unwritable heartbeat address. It should check that the loop error and the heartbeat error are both reported, that no IO callback fires, and that the heartbeat error appears only once after waiting a while.